The template upgrade that turns a project's custom Gradle templates (main, launcher, base project, gradle.properties and settings) into callback code does not line up with how `TemplateConverter.ConvertGradleFile` now hands back its warnings. The converter gives each file's warnings as a fresh result instead of adding them to a list passed in by the caller. The upgrade code must accept that result for every Gradle template again, so that it builds and each converted file reports only its own warnings, not the warnings left over from files converted before it.

Right now, the loop over `m_TemplateFiles` creates one `warnings` list before it starts. It passes that list by `ref` into every `ConvertGradleFile` call: for `mainTemplate.gradle`, `launcherTemplate.gradle`, `baseProjectTemplate.gradle`, `gradleTemplate.properties` and `settingsTemplate.gradle`. The comment above the list says it is there to collect each conversion's warnings. With `ref`, the converter can either append to the caller's list or replace it. Which one happens depends on the converter, and the caller cannot tell from the signature.

The converter's parameter is now meant to be output only: every call produces its own set of warnings. So each of the five call sites has to pass `out warnings` instead of `ref warnings`. I'll also rewrite the comment so it says the variable is set by each conversion rather than passed along to collect warnings. I am not changing the arguments themselves. The project-file names, the original and user paths, and the file types (`ModuleBuildGradleFile`, `ProjectLevelBuildGradleFile`, `GradlePropertiesFile`, `GradleSettingsFile`) stay as they are. The handling of `m_ConvertedGradleFiles` also stays the same, including the properties file deliberately not setting it.

I'm keeping the `new List<string>()` initialisation before the loop even though `out` no longer needs it for definite assignment. If no Gradle template is present, or the code after the loop reads `warnings`, it should still see an empty list rather than rely on a conversion having run. Two points still need a look. First, I need to check where `warnings` is moved into `m_Warnings`. If that happens once after the loop, only the last Gradle conversion's warnings would survive, and the copy has to move inside the loop after each call. If it happens per iteration, I need to confirm that a non-Gradle template case does not re-add a previous Gradle file's warnings. Second, I need to check whether any other caller of `ConvertGradleFile` still passes `ref` and needs the same switch.

A test should convert at least two Gradle templates that each produce a distinct warning. It should check that each warning appears exactly once in the collected warnings, with nothing duplicated and nothing dropped. A second case should convert only `gradleTemplate.properties` and confirm that `m_ConvertedGradleFiles` stays false, so that the quotes warning is not added.